The help button and the database lookup both find files next to the executable by chopping a fixed number of characters off the assembly's CodeBase string. They break if the executable is renamed, run from a network share, or run under Mono. The goal is to locate the hlp\Win32.chm help file and the db\api.db database reliably, wherever and however the program is launched.

Today both places take CodeBase, a URI like file:///C:/... for the running assembly. They strip the first 8 characters to drop "file:///". The help button then trims 16 trailing characters and the database path trims 15, so one keeps the trailing slash and the other doesn't. Finally they swap forward slashes for backslashes. The existing comment admits that both counts depend on the executable's name length. The 8-character prefix also assumes a local drive path. A UNC path or a Unix path under Mono has a different URI shape, and the hardcoded backslashes are wrong on Mono anyway.

The fix is to let the framework parse the URI: new Uri(codeBase).LocalPath gives a proper filesystem path, and IO.Path.GetDirectoryName gives the folder no matter what the exe is called. I'll build both targets with IO.Path.Combine so the separator matches the platform, including the relative "db"/"api.db" part. That removes the off-by-one difference between the two sites. CodeBase leaves some characters, such as spaces, unescaped, and the old slicing left them as they were. LocalPath keeps them as they are, so install folders with spaces should still work. Other callers that assume the old trailing-slash form probably need a look. A test should check the folder for a renamed exe, for a path with spaces, and for a UNC location.